The UI code has no shared, fixed list of the game's panels. Panels cannot be identified, opened or queried in a consistent way. I want each panel (load screen, level panels, ground, success, fail, house, collection, prize draw) to have one identity that matches its class and prefab name. Callers can then ask which panel is open or on top.

Next to the serializable UIClass there is nothing that names the panels the UI manager handles. Callers such as the start tests and the host program need to ask for the top panel's type, or check whether a given panel is on the stack. They cannot, because no common set of panel identities exists. I want an enum at file scope, above UIClass, with one member per panel. I prefer it to raw strings because a typo then fails at compile time, and enumerating the values lets a caller check every panel in turn.

The key rule is that each member's name matches the panel's class name and prefab name exactly. The manager can probably then turn a type into a name and find the prefab and component by it. I'll state that rule in a comment, because one mismatch would break that lookup. The list skips a Level03 panel, so I still need to confirm that no such panel exists. The code that uses this enum, likely UIClass's type field and the manager's push, peek and check calls, also needs a look. A test should confirm that after scene 0 starts, the panel on top is the load panel.